The settings object has a host address and port for the Web API, but nothing turns them into a single URL the server can bind to. It also cannot say how long, in minutes, Web API data is kept before it is deleted. Both values are needed to host the API and clean up old data.

The settings class already stores `_webApiEnabled`, `_webApiHostAddress` and `_webApiHostPort`, and its clone method copies all three. Code that starts the web host would have to build its URL from these pieces again wherever it needs one. I'll add a read-only computed property that joins "http://", the address, ":" and the port into one string. That keeps the format in one place. It has no setter and no backing field, so it needs nothing in the clone and never goes stale when the address or port changes. I'm marking it `[Browsable(false)]` so it does not show up in the property grid.

I'm also adding an auto-property for the minutes to keep Web API data before deletion, defaulting to 60. It is hidden from the grid for now. Unlike the URL, it holds state, so the clone method has to copy it. Otherwise a cloned settings object would quietly fall back to 60. Whatever consumes these two values still needs to be wired up. Tests should check that the URL string comes out exactly as expected for a given address and port, and that a clone keeps a non-default minute value.